There are several problems with processing retail dockets. An order loaded by id has no tender collection at all, so its payments are missing after a reload. The "gross last process" totals add the last-processed tax to the to-be-processed nett, which mixes two different processing runs. The invoice totals "excluding rounding" are written with the rounded value, so the invoice rounding disappears from the record. Also, if processing throws, the docket stays flagged as processing. I want reloaded dockets to carry their tenders, the totals to be consistent, and the processing flag to always be cleared.

Right now the constructor that takes an id calls _Get, and _Get loads the record and builds a fresh RetailDocketDetailCollection. Nothing builds the tender collection, and the constructor comment even says no tender collection is created. So any later code that reads tender on a reloaded docket finds it null, or left over from an earlier state. I want to build a RetailTenderCollection(this) right next to the detail collection. That way both collections are built from the same loaded record, and the constructor comment should be updated to match. I still need to check whether the tender collection's constructor loads the existing rows the same way the detail collection does. I'm assuming it does, by analogy.

The two gross-last-process properties have a copy/paste slip. They use nettToProcessTotal and nettToProcessTotalForeign but pair them with taxLastProcessTotal. They should use nettLastProcessTotal and nettLastProcessTotalForeign. This is a straight fix. I'll grep for callers afterwards, because anything showing "last processed" gross has been wrong until now.

In the processing method, InvTotInclExRounding and fInvTotInclForeignExRounding are chain-assigned from the rounded TotalToProcessIncl values. The names say "ex rounding", so they should come from the before-invoice-rounding totals. I'll use TotalToProcessInclBeforeInvoiceRounding and its foreign counterpart, which I'm taking to be existing properties. I still need to confirm that they exist and that they apply the same partial-processing scope as the TotalToProcess* family. When no invoice rounding applies, the two values should be equal, and a test can assert exactly that. With rounding configured, the test should show the two columns differing by the rounding amount.

IsProcessing is set to true near the start and apparently never reset on the exception paths. The account validation just after it can throw, and so can any of the posting steps. I'll wrap everything from setting the flag through return inv in try/finally and set IsProcessing false in finally. I considered resetting it in each catch instead, but finally covers every exit, including a normal return. The ledgerTransaction and glBatch reset stays before the try. Tests should check that IsProcessing is false after a forced failure, such as processing with a prospect account, and also after success. Other tests should check that a docket reloaded by id exposes its tenders.